The matrix switch module gets two kinds of device reply wrong. A "panel lock off" reply turns the panel-lock feedback on, because it still reads as a lock reply. And when a reply arrives split over two receive events, for example "panel" and then " lock" with its CR LF, the first fragment is thrown away, so the reply never updates feedback. Both leave the panel-lock feedback out of step with the real device. A "panel lock off" reply should show the panel as unlocked, and split replies should be put back together and parsed.

The reply handler checks for a lock before it checks for an unlock. It sets PANEL_LOCK_ON_FB when DATA contains either "lock on" or "panel lock". "panel lock off" contains "panel lock", so it matches that first test and the handler reports the panel as locked. I will keep the order of the tests and narrow the "panel lock" case so that it counts only when "lock off" is absent from DATA. "lock on" still counts as locked without any extra condition. With that, "panel lock off" fails the lock test and goes on to the existing lock-off test. I am not reordering the tests because other replies probably depend on "lock on" being matched first.

In FROM_DEVICE_OnChange, complete CR LF lines are taken off the buffer. Any text left over is then cleared whenever its length is above zero. So a reply is lost whenever its terminator comes in a later event. I will stop clearing the remainder so it waits for the next event and gets joined to what follows. The buffer still needs a bound, otherwise it could grow forever with no terminator. TEMP holds 100 characters, so a remainder longer than that cannot be a single reply. I will clear the buffer only when its length is over 100; a remainder of exactly 100 characters is kept. The comments next to both tests need to describe the new behaviour.

The tests should cover three things. First, "lock on" followed by "Panel Lock Off" has to end with PANEL_LOCK_OFF_FB set to 1, which also checks that mixed case still matches. Second, "panel" followed by " lock\r\n" in a later event has to set PANEL_LOCK_ON_FB to 1. Third, the replies before the split one must produce the same feedback they do today.